The spend and income tracking in the game's tracking handlers no longer fits the tracking definitions it is built against. Those definitions now name the fallback value of their enums `undefined` instead of `Default`. Yes/no values are now upper case. The spend event args call the action property `Action`. The TLE gold and duel-points boost types are looked up on the game's own player-stats type, not the one under another namespace.

Until the handlers use the current names, the code does not build. Gear sells, income with TLE boosts and champion rewards then report nothing to analytics. The events should send the same data as before under the new names.

The handler builds a spend event when gear is sold. It first sets the mission name and mission type to their fallback values. It fills them from `GetMissionInfo` only for level-up interactions that carry level data. When the action is `Sell`, it sends the absolute cost as `CurrencyAmount` and the composite gear id. Item and second currency get fallback values, mission fields keep whatever was set above, and `KeepStats` is set to no. The income path looks up a TLE boost id through `GetCurrentTLEBoostActif`, passing a fully qualified `Ixtarex.Games.DungeonHunter4.PlayerStats.Type` member. It also turns `IsAdRewardMultiplierActive` into a `YesNo`. The champion path starts `champType` at the `ItemName` fallback before trying to parse a champion name.

The problem is that every one of those references now points at names that no longer exist:
- The tracking enums (`MissionName`, `MissionType`, `Currency`, `ItemName`) use `undefined` as the fallback member, not `Default`.
- `YesNo` spells its members `YES` and `NO`.
- The spend event args expose the action as `Action`, not `TrAction`. The interaction property is still `TrInteraction`, so only the action read changes.
- The game's own `PlayerStats.Type` enum gains `TLE_GOLD_MULTIPLIER` and `TLE_DUELPTS_MULTIPLIER`. The boost lookup should use that enum, which resolves inside `Game`, instead of reaching into the other namespace.

I only rename. I keep the mapping the same: every spot that used to send the fallback now sends `undefined`, and every yes/no keeps its meaning. I could add an alias or extension that maps the old names onto the new ones. That would hide the rename and leave two spellings in use, so I use the current names directly. Using the unqualified `PlayerStats.Type` is deliberate. If I left the long qualified name in, the lookup would still depend on the other enum, and that enum's numbering may not match the game's.

The `champType` parse needs a look. If `Enum.TryParse` fails, it overwrites the variable with the enum's zero value, not with the value it was initialised to. Whether the result is `undefined` depends on `undefined` being the zero member of `ItemName`, which I should confirm. The same applies to any place that relies on a zero-initialised tracking enum meaning "not set". I keep the `gearID` format, the use of `System.Math.Abs(e.Cost)` for the amount, and the conditions around the TLE lookups as they are. This task is about names, not behaviour.

Other tracking code probably references the old `Default`, `Yes`/`No` and `TrAction` names too. I should search the project for them and update them together, or the build still fails. Any serializer or dashboard that keys on the enum member names, rather than their values, may now see different strings, so the analytics side should confirm it accepts the new spellings.

A test should sell a piece of gear with a non-level-up interaction and check the event. It should carry the `Sell` action, the absolute cost, the expected gear id, `undefined` for mission name, type, item and second currency, and `NO` for keep stats. A second case should trigger income with the ad reward multiplier active and check the yes/no flag comes out as `YES`. It should also check that the TLE boost is looked up with the game's gold multiplier type. A champion with an unknown hero id should also produce a defined `ItemName` value.